Booking_State carries duplicate member names: ReservPending, Ano and CancelPending share values with Reserving, NotPresent and Cancelling. Every state should have exactly one name, so callers use a single spelling, switches stay unambiguous and the enum matches the other component enums being cleaned up the same way.

Right now Booking_State declares aliases on three lines: ReservPending equals Reserving, Ano equals NotPresent, and CancelPending equals Cancelling. The summary even notes that the two spellings of a state share a value. The aliases don't change behaviour, but they let callers mix names. They also make a switch that lists both spellings fail to compile. And anything that turns values back into names, such as ToString or JSON, may pick either spelling. I keep the descriptive names (Reserving, NotPresent, Cancelling) with their existing numbers, drop the aliases and simplify the doc comment. Renumbering is off the table because the values are probably serialized.

Every caller of an alias has to move over. The holiday status switch moves to the canonical cases and keeps its resource keys, such as holidaystatus_reservpending and holidaystatus_ano. WebSize and WebColor get the same alias cleanup, so their callers (WebColor.danger and light, WebSize.Md and sm) move over as well. A build catches any alias reference I miss. A test should pin that each state's integer value is unchanged and that its name round-trips to the single canonical spelling.